Exporting selected search results writes the file under its bare requested name, which resolves against the process's current working directory. Concurrent exports with the same name collide, and the files are never cleaned up. Each export should go to its own temporary location, keep the requested file name for the download, and be removed once the response stream is closed.

Right now the handler takes only the file-name part of request.FileName through GetExportFileName and passes that bare name to the export. It then reopens the same name with File.Open in FileMode.Open. A relative name like that lands in whatever the current directory is. Two requests asking for the same name can overwrite or read each other's output, and nothing ever deletes the file, so exports pile up. I want each request to get its own directory under Path.GetTempPath(), named with a fresh Guid formatted "N". I combine the sanitized name into it and create it before the export runs. Randomizing the file name itself would also avoid collisions, but then the download would lose the user's chosen name. A per-request directory keeps that name intact.

For cleanup I open the result as a FileStream with FileOptions.DeleteOnClose and read-only access, so the file goes away when FileStreamResponse disposes the stream. The empty directory is still left behind. That probably needs a look. Tests should check that two same-named exports don't clash and that the file is gone after the stream is disposed.